The extractor's audit query handler no longer lines up with the audit sort options now that the extractor is hosted alongside the CQM services. Callers pick newest-first, oldest-first, category, type or event ordering. Each of these should still produce the same ordering as before.

Today the switch in AuditQueryHandler matches on the AuditQuerySort members EventDateTimeDesc, EventDateTimeAsc, CategoryAsc, TypeAsc and EventAsc. Each member appends a fixed ORDER BY on EventDateTime, Category, Type or Event. The host now registers the extractor through AddExtractor, and MediatR picks up this handler's assembly. The sort enum the handler is built against probably uses the names TimeDescending, TimeAscending, Category, Type and Event instead, so the old cases no longer resolve. I should confirm where that enum lives and that no other consumer still uses the old names.

The fix is to rename the case labels and keep every ORDER BY clause exactly as it is. Time-descending maps to EventDateTime DESC. Time-ascending maps to EventDateTime ASC. The other three sort ascending on their columns. I am not adding an alias or a translation layer, because one enum shared by the caller and the handler is simpler than two. The default branch stays untouched. A test should run each of the five sort values and check that the expected ORDER BY clause is applied.